The assembly importer produces a U2 model with several wrong details. Interfaces never get their parent interfaces as generalizations. Every public type is marked "internal", while truly internal types are not. Property and indexer visibility follows the property's type rather than its accessors. Decimal comes out as an Integer. Types are treated as nullable just because "Nullable" appears in their name. Each project file also leaves an empty temp file behind. The imported model should reflect the assembly faithfully, because users rely on it for visibility, inheritance and typing.

Several helpers in the U2 creator get the model wrong in small ways. I want to fix them together because the test fixture can cover them all. Start with FillInterfaceSpecification. It passes member.BaseType to SetTypeAsParent, but an interface has no base type, so BaseType is null and no Generalization is ever written. The parents of an interface are the interfaces it extends. I will loop over member.GetInterfaces() and call SetTypeAsParent for each one. GetInterfaces returns the full inherited set, not only the direct parents, so a deeper hierarchy gets indirect parents too. I need to check that the model tolerates that. For ISquare : IShape the result is exactly one Generalization to Fixture::IShape.

Next is the "internal" stereotype in SetVisibilityAndModifiers. It is applied whenever memberType.IsVisible is true, which is exactly backwards: public types get it and internal ones do not. The right test is IsNotPublic for top-level types or IsNestedAssembly for nested ones. I considered inverting IsVisible, but that would also tag private and protected nested types as internal, which they are not.

Property visibility is currently derived from info.PropertyType. A public int property on a public class passes by accident, but a protected string property would come out public because String is public. The indexer path is worse. It calls SetVisibilityAndModifiers on the property type, which can also copy the type's abstract or sealed flags, and now its internal stereotype, onto the indexer. I will add one helper, SetPropertyVisibility, used by both FillProperty and FillIndexer. It looks at GetAccessors(true). If every accessor is private, the visibility is VkPrivate. If any accessor is public, it is VkPublic. Otherwise, such as the protected Label, no Visibility is set, which matches what the old code did for types that were neither public nor nested private. Empty accessor arrays cannot occur for a real property, so TrueForAll returning true on an empty array is not a concern. Since the indexer no longer inherits IsAbstract from its type, I will set IsAbstract from the first accessor. An indexer always has at least one accessor, so indexing [0] is fine.

The nullable check in the type helper matches any sealed generic type whose full name contains "Nullable". That would catch a sealed generic that merely has a Nullable type argument, or a user type with that word in its name. Comparing GetGenericTypeDefinition() against typeof(Nullable<>) is exact, and the IsGenericType guard keeps GetGenericTypeDefinition from throwing.

Two smaller points remain. Decimal sits under the "Real" heading in the conversion table but maps to ::Predefined::Integer, so fractional values are lost in the model. It should map to ::Predefined::Real like Double and Single. Path.GetTempFileName creates an empty file on disk, and the code then appends the project extension, so the original file is orphaned every time. I will delete it right after it is created. The existing stale-file check still covers the combined name.

For tests, the fixture needs an interface that extends IShape, an internal class, and a protected property on Widget. The model should show a Generalization from ISquare to Fixture::IShape, and IShape with VkPublic and IsAbstract. It should show the internal stereotype on Hidden. Widget should be VkPublic with its Generalization following directly, with no stereotype line. It is also worth asserting on Size and Label visibility, and ideally on a Decimal member and a Nullable member.